When a new row is being appended in the grid, looking up items by row id gives the wrong row. The pending row is not recognised at its real position, and the rows after it map to the wrong items. Lookups should return the right item for every row while a row is pending.

GetItemByRowId compares the incoming rowId directly with appendingItem?.GridRowIndex. The row id is 0-based, though, and the pending row's GridRowIndex is 1-based, so the check is off by one. It fires for the row after the pending one and misses the pending row itself. GetItemRowId has the same mismatch. Its "after the pending row" branch also returns rowId unchanged, which makes the condition pointless. The inserted row doesn't exist in the backing collection, so the index of the rows after it has to go down by one.

I'm keeping the 0-based row id and bringing it onto the 1-based scale with rowId + 1 at both comparisons, rather than changing how GridRowIndex is defined, because other code probably depends on it. I'll add a short comment to explain the offset. When appendingItem is null, the lifted comparisons are false, so lookups without a pending row stay as they are. Tests should check three rows while a row is pending: the pending row returns the appending item, the row just before it returns its own item, and a row after it returns the item one slot lower. A fourth test should check that lookups are unchanged with no pending row.